Several calls to WriteLogAsync in the WMPS spool monitor pass bare integers for the message type: 4 for the first-log entry, 1 or 2 for progress depending on success, and 5 for an unexpected monitoring error. A reader can't tell what these numbers mean without digging into how the log is consumed, and a typo would go unnoticed. The calls should use the project's named message-type values so intent is clear, with logging behaviour left exactly as it is.

Right now WriteLogAsync gets raw numeric types at three sites. The first message is written with 4. The progress entry picks 1 when progressDetails.Advancement equals ItemProgress.Success and 2 otherwise, and a comment notes that type 2 goes to the warning log. The catch block in the external-operation monitor writes 5 before returning 20. None of these numbers carry meaning at the call site, so reading or changing them depends on knowing an implicit mapping.

I'll swap each literal for the named constant on Const: MESSAGE_TYPE_INFO for 4, MESSAGE_TYPE_SUCCES (spelled that way) for 1, MESSAGE_TYPE_FAILURE for 2 and MESSAGE_TYPE_ERROR for 5. Before I rely on that, I need to check that each constant really holds the value it replaces. If any of them differs, the entry would go to a different log category and behaviour would change without anyone noticing. I'm keeping the existing spelling of the success constant instead of renaming it, because other code probably references it and a rename belongs in its own change. I'm also not adding an enum, since WriteLogAsync takes an integer and the project already defines these constants.

Nothing else changes. The source strings, the progress JSON with its 1020-character cut, and the return value of 20 all stay as they are. The comments that mention "type 4" and "type 2" still match the values. A test should check that the first-log, success progress, failure progress and monitor-error paths each write the same numeric type as before.